The gesture settings code has its user-facing text and settings keys written inline as literals: the "Wire gestures" menu, the three toggle labels and their tooltips, and the keys under which the Merge, Knife and Relay toggles are stored. The knife code does the same with its undo name and error messages. We want this text kept in one central place shared across the plug-in, so wording can be reviewed and changed together. Menus, tooltips and stored toggle states must look and behave exactly as they do today.

Right now `Settings` holds three `const string` keys ("Alravio.WireFlow.Merge", "Alravio.WireFlow.Knife", "Alravio.WireFlow.ChainKnife"). `IsMergeEnabled` and its siblings read them through `Instances.Settings.GetValue` with a default of true. `AddMenuItems` builds a "Wire gestures" `ToolStripMenuItem` with three toggles made by `MenuInstaller.CreateToggleMenuItem`, each with an inline label and tooltip, then places it with `InsertSortedMenuItem` in `MenuSlot.Third`. I want every one of those strings to come from the plug-in's shared string table, the same way the knife code will get its "Knife" undo record name and failure messages.

The keys are the delicate part. A const can't be set from a method call, so they become `private static readonly` fields filled from the table. That keeps them computed once and still shared by the getters and the `Set` lambdas. The entries behind them must return exactly the current key text. If they don't, every user's saved toggle state is quietly lost and all three gestures fall back to the default. The labels should also keep their shortcut hints, such as Ctrl+Shift+right-drag for Merge, because users learn the gestures from the menu. The table probably needs new entries, continuing after the ones the knife code uses. I also need to check that nothing else in the project reads these keys as literals, since that code would then drift from the table.

A test should pin down that each key resolves to its old literal value. A toggle written under the old key should still read back correctly, and the built menu should carry the same label and tooltip text as before. The knife's undo record name should stay "Knife" so existing undo-name checks still match.